The weapon lottery result screen sometimes shows the wrong star rank or level. A non-weapon prize, or a weapon whose star value needs no remapping, can carry over the rank or level of an earlier result. Each result should show only its own values.

In CSWeaponLotteryResult, WeaponRank and WeaponLv are fields that persist between results. In the single-result path, they are set only inside the branch where cfgId is above 500. In the multi-result loop driven by LoopTimes, WeaponRank is set from weaponTableItem.Star, but WeaponLv is set only in the switch cases that remap stars (5 becomes rank 4 with level 1, 6 becomes rank 4 with level 2, and so on). So after showing a weapon that needed remapping, a later low-star weapon keeps the old WeaponLv, and a non-weapon item keeps both old values.

The simplest fix is to reset the fields to 0 right before each decision. In the single path I reset both before the cfgId check. In the loop I reset WeaponLv just after reading Star, before the switch. I could have added a default case to the switch instead, but that would leave the non-weapon path uncovered. A test should show a 5-star weapon and then a low-star weapon and a non-weapon item, and check that each displays level 0 or rank 0. I should also check the loop's non-weapon branch, which I haven't read here.